FHeroRespawn and FMapTerritory carry members that nothing appears to use any more. These are hero respawn timing helpers and the timed fade of the first-territory highlight on the campaign map. They make both classes harder to read and suggest behaviour that never runs. The goal is to drop them without changing anything players see.

FHeroRespawn has a three-argument constructor that sets HeroType, Age and RespawnTime and sets SpawnOrder to -1. It also has an Update method that advances Elapsed, capped at RespawnTime. FMapTerritory has a CampaignLevel getter over mCampaignLevel. It also has an Update that adds deltaTime to mParticleDelayDecayTime and, once that reaches the cParticleDecayTime constant of 5 seconds, disposes mObjectHighlightWrapper and sets it to null. As far as I can tell, none of these are called now, so I plan to delete them rather than keep them around unused.

The risky part is FHeroRespawn. Without its only written constructor, the class falls back to the implicit parameterless one, and SpawnOrder then starts at 0 instead of -1. I need to confirm there is no remaining code that builds these objects or relies on the -1 default. For FMapTerritory, I still need to check whether mObjectHighlightWrapper gets released somewhere else, so the highlight does not linger and nothing is left undisposed. The build is the main test: any missed caller of the deleted members will fail to compile. After that, it is worth checking by hand that the map highlight and hero respawns still behave as before.